When the Impac/MOSAIQ family pull brings in a patient whose SSN already belongs to another chart patient, the sync should not add a second chart record with the same SSN. Today nothing in the pull test covers this: it only shows MOS001, MOS002 and MOS004 being added into an empty chart. I want the pull to keep such a patient out, leave the existing chart patient untouched, and write a clear log message naming the source patient whose SSN is already in use. The rule must still hold on the later cycle after an RV edit, so duplicate SSNs cannot quietly build up in the chart.

The test ImpacFamilyPullAddsThePatientsWithContactsAndUpdatesThemAfterAnRVEdit builds an RV database from SampleMosaiq.sql, runs a cycle, and asserts that MOS001, MOS002 and MOS004 are pulled, with MOS003 kept out because its SSN is blank. It then edits MOS001's last name in RV, runs a second cycle, and checks that the same set is present and the edit came through. The blank-SSN rule is already pinned down, but the duplicate-SSN rule is not. The pull code probably needs a check for an existing tblPatient row with the same strSSN before it inserts. That is worth a look, and so is whether the message it logs uses the RV patient ID.

I am extending this test rather than writing a new one, because it already has the exact MOSAIQ ini and sample data I need. Before the first cycle I seed the chart with a patient whose strPrimaryID is 'OTHER' and whose SSN is MOS004's, 678-90-1234. After the cycle, the expected set becomes MOS001, MOS002 and OTHER, which shows both that MOS004 was refused and that the seeded row survived. I also assert that env.Log() contains "The SSN provided for 4 is already in use.". The 4 there is presumably MOS004's RV identifier, in the same way MOS001's strRVID is "1".

The second cycle matters too. The edit cycle must not slip MOS004 in, and it must not treat OTHER as a match for MOS004 and overwrite it. So the post-edit assertion uses the same three-patient set. The checks on MOS001's contacts and address counts stay as they are, which confirms that refusing one patient does not disturb the others in the same pull.